Leave requests fail in several edge cases. Saving a batch where no row has a saved holiday ID crashes instead of carrying on. In a batch save, a row that is not agreed can be skipped just because an earlier agreed row failed its check. And computing leave length throws when the first, middle or last day has no split detail. I want each of these to behave sensibly: an empty ID list finds no holiday type, each row in a batch stands on its own, and a day with no detail adds nothing to the length.

Three separate faults in the leave-bill code end in exceptions or wrong results, and none of them needs a redesign. In the first, holidayIDs is built by appending "," plus each FHolidayID, then Substring(1) drops the leading comma before the list is quoted for GetHolidayTypeInfoSingle. When no row has an FHolidayID the builder is empty, and Substring(1) throws. I could wrap the lookup in a length check. But TrimStart(',') does the same job for the normal case and turns the empty case into "''", which is a valid quoted list that matches no holiday. typeChkDt then simply has no rows. That keeps the flow the same, and the comment should say an empty list finds no row rather than warning that a saved row is required.

In the batch save loop, chkFlag is declared outside the loop and only assigned for rows where FIsAgree is "True". That happens either through CheckHolidayValidity or not at all, when the limit lookup fails and the loop continues. Rows that are not agreed then test the flag left over from the last agreed row. So whether a non-agreed row is saved depends on whether an unrelated earlier row passed. The current comment already admits this, noting that the first such row sees "OK". Setting chkFlag to "OK" in an else branch would fix the non-agreed case. Resetting it at the top of each iteration is simpler and also means nothing from a row that hit continue can carry forward. After the reset, agreed rows are still decided by CheckHolidayValidity and non-agreed rows are saved without a check.

The non-agreed branch still reads dsLimit from the last agreed row. I'm not touching that here, but it needs a separate look, and the comment should describe it plainly without the chkFlag part.

The length calculation is the third fault. DataTable.Compute("sum(FLength)", ...) returns DBNull, not null, when no rows match. So the first-day guard compared against null is always true. The middle-days guard compares ToString() against null, which is also always true. The last-day sum has no guard at all. In each case an empty day makes ToString() return "", and Convert.ToDecimal("") throws. Comparing the Compute result against DBNull.Value fixes all three. DBNull is a singleton, so a reference comparison on object is correct. Convert.IsDBNull would work too, but matching the existing style keeps the three blocks uniform. The last-day block gets the same guard as the other two.

The edge case worth checking is a range where every part is empty. rtnLength then stays at whatever it held before these blocks rather than throwing. That seems right for a period with no scheduled time, though callers that relied on the exception would now see a smaller length. Whether any caller relies on that probably needs a look.

Tests should cover four cases. First, saving a bill whose rows carry no FHolidayID: it should not throw, and it should reach the type lookup with no matches. Second, a batch where an agreed row fails validity or has no limit, followed by a non-agreed row: the second row must still be saved. Third, a batch where a failing agreed row is followed by a passing one. Fourth, leave-length computation with an empty first day, empty middle days and an empty last day, each on its own, checking that the other parts are still summed.